The --battle demo hangs. It plays its three wolf-den battles in one game, and when a later battle never asks for a command, the demo waits forever and prints nothing. It should never hang silently. If a battle does not reach the command phase within a reasonable time, the demo should say so, naming the phase the battle is stuck in, and stop. The battles should also run in an order that still covers every step. The level-up printout should name the stat that is actually selected. Running the demo again after a new game must not create a second demo.

Today the demo's first battle is the long one: the guard's timed ring, the start item, the spell, both skills, an attack, and a flee that is refused once and then granted. The second battle is attacks through to the level-up screen. The third puts the leader on his last health point and ends at the game over, whose Confirm leads to the title. After the wolf is touched, each battle waits for Battle.Instance.Controller.phase to become BattlePhase.Command, with no limit. If a second battle in the same game never asks for a command, that wait never ends and the output just stops. I don't yet know why the battle stalls; that needs its own look. The demo should at least report it.

I'm giving the wait a 10-second deadline measured from the touch. If the deadline passes, the demo prints the phase the controller is in, noting that a second battle in one game does not start, then stops all coroutines and ends. I'm also reordering the battles so each part still gets exercised despite that limit. Attack and level-up go first. The game-over battle comes second, after leaving the den twice so the wolf is back. The game over's Confirm leads to the title, where the host presses New Game again. The guard, item, spell, skills and flee battle then runs as the first battle of a fresh game, which is the case known to start.

After the title I wait for Game.SceneName to reach WorldScene.Name. Then I wait until Game.InControl() and IsStateNormal() have held for more than 30 frames in a row, so the new game has settled before this demo object destroys itself. A new game probably runs the arena setup in BattleArena again. That setup would add another BattleDemo whenever PlayAtStart is set, so it must first check that no BattleDemo already exists. Otherwise two demos would press inputs at once. I still need to confirm exactly when that setup runs relative to the self-destroy, so that the fresh game's battle is actually driven.

On the level-up screen, the print read EventSystem.current.currentSelectedGameObject right after the Vertical push, before the selection had moved. A short 0.2-second wait before each read fixes that. To check the whole change, run the host with --battle. The log should show the level-up points landing on strength and vitality, then the game-over image, the title and a new game, then every step of the fresh-game battle, with only one demo running. In a setup where a battle stalls, the log should show the stuck-phase line within about ten seconds rather than going silent.